The building menu UI no longer compiles. There are three calls, for the TrainingInstitute, Knowledgetrees and GemFactory buildings, that ask `IndicatorMgr.GetBuildingButtonFlag` whether to show the indicator badge on the second feature button. Each one passes the `GlobalType` value directly. The compiler rejects these calls, which blocks the whole UI assembly. Other files in the same build are being fixed for similar type mismatches. What is wanted is a clean build. Each of these buttons should still decide its indicator from its own building type and the same button slot as before.

Three branches of the building-button setup query `App.Game.IndicatorMgr.GetBuildingButtonFlag`, passing a `GlobalType` member and a slot index: `TrainingInstitute` and `Knowledgetrees` with 3, and `GemFactory` with 1. The result decides whether `ShowBuildingFeature2` displays the indicator. The build is failing on these calls. My reading is that `GetBuildingButtonFlag` takes an integer type id, and C# does not implicitly convert an enum member to `int`. I still need to confirm the parameter type in the indicator manager itself. Another spot in the project shows the same pattern of comparing reward types through `(int)GlobalType.Gold`, which suggests integer ids are the convention.

The smallest fix is an explicit `(int)` cast at each call site. I could instead add an enum-typed overload to the indicator manager or change its signature. But other callers probably already pass plain ints, and widening the API only to fix three call sites seems unjustified. The cast keeps the numeric value identical, so the lookup key stays the same as whatever the indicator manager stores. The slot arguments of 3 and 1 do not change.

I should search this file and nearby UI code for any other `GetBuildingButtonFlag` calls that pass a raw `GlobalType`, so I don't fix only part of the problem. For testing, the essential check is that the assembly compiles. After that, I should open each of the three buildings with a pending indicator and confirm the badge appears on the second feature button, and that it stays hidden when no flag is set.